The debug menu is never checked end to end. Entering the "setdebug" service code should make the debug button appear in the main menu. Inside a slot, typing a multiplier into the menu and pressing its button should force a win of that many times the bet on the next spin. Nothing confirms either, so the QA shortcut could silently break.

Right now nothing drives the debug menu through the UI. In the menu script, Awake and OnEnable set the button's visibility from GameModel.Instance.IsDebugMode(). The menu in the scene probably wakes before the bootstrap adds the GameModel, and the "setdebug" code changes the mode only later. So the button either hits a null instance or stays hidden. I make that check tolerate a null GameModel and add an Update that calls OnDebugChanged each frame, so the button follows the mode. The host's CreateScene also has to put the DebugMenu prefab under CanvasMain, the way the real scene does.

The test first asserts that m_DebugButton is absent. It then enters the service code, closes both popups, and opens the menu. For the spin, I open Sizzling and set LevelEngineBoss's WinPrototype to a lose prototype. That way the only possible win comes from the forced multiplier. Sizzling's data holds a win of four times the bet, so I type 4, click m_MultiplierButton, wait for OnSpinEnd, and assert that TotalWin equals Bet * 4.